The input-form helper in CyreRen still names the old SynapticEffect tree control and imports PubData as a namespace. The rest of the tree code now uses the RalneTro control, so this file no longer compiles. ShowInputForm should accept that same tree and build cleanly, so a tree-bound form can open the input dialog.

The tree overload of ShowInputForm takes a fully qualified SynapticEffect.Forms.TreeListView, finds the table through the tree's property for the form, and opens the same dialog as the grid overload. The tree display code is moving off SynapticEffect to RalneTro, and its handlers are becoming ListContentViewEventHandler. GetTreeRelateTable is also dropping the qualified name. This file has to follow, or a RalneTro tree cannot reach the dialog. Separately, callers reach EvraroService as RalnoVan.PubData.EvraroService, which suggests PubData is a type rather than a namespace. A plain using directive on it then fails, so I switch it to a static import. Members are used the same way, and nested types come into scope too.

I write the parameter as the bare TreeListView, matching GetTreeRelateTable, instead of spelling out a RalneTro type here. I still need to check what the bare name resolves to under the usings in this file. It is probably something brought in through the static import or declared in CyreRen, and it has to be compatible with the ListContentView that callers pass. A test should open a tree over a real table through this overload. It should check that adding a row returns a refresh row number, cancelling returns 0, and a failed add returns -1.